The trade window's exit "X" button, built as a UIExitButton, leaves its depth unspecified, while the background label beside it sets depth 5. The button should declare its depth explicitly, so its stacking against the background is fixed rather than left to a default.

The trade window builder creates the background with a UILabel spanning 720 by 560 at "Depth" 5, then adds the UIExitButton at 690,5 sized 25 by 25, with no depth property. So the button's draw order relative to the background depends on whatever default the widget supplies, which probably needs a look. I want the button's layering to be stated, not implied. I'll pass "Depth", 0 to the W helper for the exit button, using the same key/value form the background already uses, and leave the click message, the SendToHudWindow flag, the WindowToClose reference and the content unchanged.

Whether 0 puts the button in front of depth 5 or behind it depends on how this UI system orders depths, and I should check that convention before relying on it. Nothing else in the window changes. A test should build the trade window and assert that the Exit widget's depth is 0 while the background stays at 5.